The dungeon test comments point at entries in a work list rather than describing the tests themselves. Examples are "Jobs 7-8", "Job 15", "(job 9)" and "Jobs 8, 10". The same holds across the other test classes: "JOBS.md 12-14" and "Issue 8". Those numbers mean nothing to a reader who does not have that list open, and they will go stale as the list changes. Each class and test comment should read on its own terms and keep the description of the behaviour it covers, with the tracking numbers gone.

Right now the header comment on DungeonTests opens with "Jobs 7-8:" before saying the class covers a dungeon floor reached through the main menu, shop and god select and played by clicks. Almost every test comment below it carries the same kind of prefix. The hit-call/block-once test says "Job 8". The fly-FX test says "Jobs 8, 10". The mana skill test says "Job 9". The prop test and the soul bottle test say "Job 10" and "Jobs 8, 10". The locked portal test says "Job 15" and has a trailing "(job 9)" at the end of its sentence. The game-over test says "Job 16" and the floor-19 boss test says "Job 15". These are only comments, so the tests behave exactly the same with or without them.

The need is readability and durability. A job number ties the comment to an external planning document. Once that document is renumbered or retired, the references become noise, or they mislead. The prose after each prefix already says what the test checks, so the number adds nothing a reader can use.

I considered other approaches. One is to expand each number into the job's title. Another is to keep the numbers and link to the document. Both keep the coupling I want to remove. Dropping the prefix and capitalising the first word of the remaining sentence is the smallest edit, and it leaves each description intact. For the locked portal comment, the "(job 9)" sits inside the sentence about the adventurer's passive skill restoring a tenth of his hp and one per kill. I remove just the parenthetical and end that sentence at "per kill." I don't want to reword anything else, because the comments describe specific behaviour (magic-guard rate, 20 souls, floor 19 leading to floor 20) and any rewording risks changing their meaning.

This is not limited to one file. BootTests, MenuTests, StoryTests, ItemsFloorTests and ItemsTests carry the same style of prefix, so I treat them together to keep the suite consistent. A few variants need care. ItemsFloorTests and ItemsTests put the reference in a mid-sentence parenthetical, "(JOBS.md 12-14)" and "(JOBS.md 11, 12, 19)", rather than a leading prefix, so there I delete the parenthetical and leave the rest of the sentence. One ItemsFloorTests comment uses "Issue 8" rather than "Job", and it goes the same way. Before I finish, I should also search the test sources for any remaining "Job", "job" or "JOBS.md" mentions, including lowercase ones inside sentences like the one in the portal comment, so none are left behind.

Edge cases are mostly grammatical. After a prefix comes off, the sentence has to start with a capital letter. Any multi-line comment whose first line gets shorter keeps its continuation lines as they are, which is fine for reading even if line lengths end up uneven.

No new test is needed, since no behaviour changes. The existing suite should build and pass unchanged, and that is the check that nothing but comment text was touched. A text search for the job references coming up empty confirms the cleanup is complete.